The SetUDAData method, which reads the converter's XML output and applies each Section's Name/Value attributes as properties on matching model nodes, is very hard to follow. Its locals have meaningless names like flag, flag2, num, num3, num9, str3, str5, dictionary2 and dictionary4, so anyone checking how sections are matched to nodes or how the keys are built has to keep a private mapping in their head. I want the method readable by name alone, with exactly the same behaviour: same properties written, same order, same progress values.

SetUDAData loops until the worker thread m_ThUda has stopped and m_bUDA is set. Once the thread stops, it loads m_OutputXMLPath and walks every "Section" element. For each section it builds a dictionary whose keys are an attribute name plus the index of the child within that section, such as "Name0" and "Value0". It records the first attribute of the section's parent as the node name. Both go into int-keyed dictionaries indexed by a running section counter. It then compares every model node from GetAllObjects with every section. It steps through the keys in groups of three, where k%3 picks Name, Value or Type, and calls UpdatePropertyValue when a non-empty, non-"NONE" name has its value. After each node it reports progress.

The logic is short, but the names hide it. "num" is the section count and the bound of the inner j loop. "num3" is the child index, reset per section while building and again per matching section while reading. "dictionary" and "dictionary2" are the per-section properties and node names, and "dictionary3" and "dictionary4" are one section's property map on each side. "str3" and "str4" are the pending property name and value. "flag2" says the Value step has run, and "flag" ends the outer loop. The comments already explain the scheme, but they have to refer to these opaque names. So I will rename only: done, sectionProperties, sectionNodeNames, sectionCount, childIndex, properties, sectionNodeName, child, attributeIndex, attributeCount, propertyCount, propertyName, propertyValue, attributeName, hasValue, nameKey, valueKey and percent.

I will not restructure anything. There are tempting changes, such as dropping the pointless new Dictionary that is immediately overwritten, collapsing the redundant empty-string checks, or moving the attributeIndex declaration into the for header. Each of those belongs in its own reviewed change, and mixing them in would make it hard to confirm that this one changes nothing. The old code reused num3 in both phases, so I will keep one childIndex variable for both rather than adding a second counter. That keeps the reset points exactly where they are now.

The main risk is scoping. I plan to use sectionNodeName and properties both inside the foreach over Section nodes and inside the later if block in the model-node loop. Those are sibling scopes, not nested ones, so C# should accept the same name in each. I still need to confirm it compiles without a CS0136 conflict against anything in an enclosing scope. The loop counters i, j and k keep their names. One comment mentions num3 by name and must now say childIndex, and the comment that cites flag2 must say hasValue. Otherwise the comments stay accurate as written.

Nothing outside this method refers to these locals, so no other code needs to change. m_ThUda, m_bUDA, m_OutputXMLPath and the IVIZZARD calls all keep their names and arguments. The progress expression keeps its integer-division-then-float-cast form, so the reported percents are the same.

A test should pin down that the behaviour is the same. Given an XML file with one Section whose parent's first attribute matches a model node, and two children with Name, Value and Type attributes, UpdatePropertyValue should be called twice with the same name/value pairs, in the same order, as before. A child named "NONE" or with an empty name should still be skipped. Two sections with the same node name should both be applied to that node. The sequence of SetProgressValue arguments for a given node count should be identical.